The pipe classes in the GESUT namespace still use the old names for the curve geometry type, the validation-error enumeration and XML serialisation. They no longer match the renamed library API, where the curve type is `CurveGeometry` and the base members are `GetEntries` and `ToXmlElement`. Every pipe, including the abstract base and the water, heating, telecom and unidentified kinds, should compile against the new names and expose geometry as `CurveGeometry`. Parsing, validation re-tagging and XML output must behave exactly as before, so callers only need to update the names they use.

`GES_Przewod` currently keeps its geometry in a `Curve2` field. The untyped geometry setter casts incoming values to `Curve2`, so null passes through and a non-curve value throws an invalid cast. The public `Geometria` property and the constructor are also typed as `Curve2`. When it parses a geometry child element it calls `Curve2.FromXmlElement`. It overrides `GetChildren`, which re-tags base validation errors with `WithSource(this)`. It also overrides `ToXml`, which takes the element from the base, finds the body by a cached tag name and renames it to the pipe tag, so pipe kinds can look it up and append their own fields.

The need is a library-wide rename. The curve type is now `CurveGeometry`, and the virtual members on the object hierarchy are `GetEntries` and `ToXmlElement`. An `override` has to match the base member's name, so this class no longer compiles until it follows. The same applies to every class that passes a curve into a constructor or calls `FromXmlElement`.

I want a straight rename, not compatibility shims. I could keep `Curve2` as an alias or add forwarding `GetChildren` and `ToXml` members, but the overrides themselves must carry the new names anyway. Leaving the old names around would only give two ways to reach the same logic. The bodies stay the same: the cast in the setter keeps its null pass-through and its invalid-cast failure, the error re-tagging stays lazy, and the body rename in `ToXmlElement` still runs before any subclass looks for the body.

The derived pipes have to move in the same step. `GES_PrzewodWodociagowy`, `GES_PrzewodNiezidentyfikowany` (which writes the type as `global::Temporal.CurveGeometry`), `GES_PrzewodTelekomunikacyjny` and `GES_PrzewodCieplowniczy` all take the curve in their constructors and override both renamed members. In the telecom and heating classes, the `KodKarto` expressions need the enum fully qualified as `GMLLib2.GML.Geometry.KodKarto`. I take that to be because the bare name inside the class probably now resolves ambiguously against the property of the same name, and I will confirm it when compiling. The water pipe finds its body through `StringTable.GetPipeTagName()`, so it still depends on the base renaming the body first. The rename must not change that order. Other pipe kinds and any callers of the old names still need a look.

Tests should pin down that nothing but the names moved. Parsing a pipe with a curve child must produce a `CurveGeometry` on `Geometria`. Setting the untyped geometry to null must leave it null, and setting it to a non-curve value must still throw. `GetEntries` on a derived pipe must return the base errors with the derived object as their source. For each pipe kind, `ToXmlElement` must produce a body under the pipe tag with the subclass fields appended after the base ones, matching the output of the old `ToXml`.